The shop test covers the mystery shop's buying and its arrow, but nothing checks the alchemist screen reached from the top bar's gold. That screen should show the gold an exchange gives, which is a thousand per player level at the day's first rate. A regression there would currently pass unnoticed.

Right now ShopGoodIsBoughtForItsPrice buys the cheapest mystery good, or sees the alchemist open when gold runs short. It checks that the left arrow leaves the Mystery shop, then returns to main through UI_Shop's back button. The alchemist is only reached as a side effect of failing to buy, and what it offers is never asserted. The top bar has its own way in, through UI_TopControl/money/plus, and that path is untested. I want to extend this test instead of writing a new one, because it already ends on the main screen and the comment header describes the shop flow.

The expected value is 1000 × PlayerData.GetPlayerLv(), taken from the player's real level so it holds at any level. It is formatted as gold_num_lbl with two spaces before the quoted number, matching how Run seems to print labels elsewhere. The assertion assumes no exchange has happened yet today. That is probably true because the test doesn't exchange, but the shared state still needs a look. Afterwards I go back through UI_GoldStone/back so later steps start from main. I'll also extend the comment above the test to cover this check.